Generating a video thumbnail can hang the calling thread forever. If a file cannot be played, or playback never starts, the extractor never returns. It also leaves junk in the temp folder. Every call leaves an empty file behind, and the snapshot image is left as well whenever the thumbnail cannot be read or is empty. The extractor should give up on unplayable or stalled videos within a bounded time and return no thumbnail. Every temp file it writes should be cleaned up, whether or not a thumbnail was produced.

Right now the extractor calls `Path.GetTempFileName()` and appends ".png". That call creates an empty file under the base name, and the snapshot goes to a second file. The empty file is never removed. After starting muted playback, the code spins on `while (!mediaPlayer.IsPlaying)` with no exit other than playback starting. A corrupt or unsupported file therefore blocks the worker thread for good. The `DeleteFileLaterAsync(tempPath, 60000)` call is scheduled only just before `return bitmap`, so the early exits skip it. These include the branch where the snapshot file does not exist and any path where loading the image fails. The png then stays in the temp folder.

For the name, I build it from `Path.GetTempPath()` and `Path.GetRandomFileName()` plus ".png". That way nothing is created until VLC writes the snapshot. For the wait, I end the loop in three cases: playback starts, the player reaches `VLCState.Error`, or 10 seconds pass. If it is still not playing after that, I return null. The seek relies on playback having started, so continuing without it makes no sense. Returning inside the using block still disposes the player, media and LibVLC. No snapshot exists at that point, so no cleanup is needed there.

I move the delayed delete to just after the using block, before the `File.Exists` check. It then covers the missing-file, empty-file and unreadable-file paths as well as success. The delete is not awaited and only logs failures, so scheduling it for a file that may not exist is harmless. The bitmap is probably loaded fully into memory, which I should confirm, so deleting a minute later is fine. A test should check two things. An unplayable file returns null within roughly 10 seconds. After a run, on success or failure, no files from the extractor remain in the temp folder once the delay has passed.